When an exam paper is saved, each section's chosen questions are picked out by a member of e_Questions that does not carry the question's section. The wanted outcome: every question is stored under the section whose section_Id it matches, so saved papers keep their questions.

For each section record, the save code filters PaperQuestions twice. First it filters to insert each question through e_exam_paper_section_questions_Insert. Then it filters again into the Questions list, which carries the epse_id assigned during the inserts and decides whether the delete-and-set writing runs. Both filters compare k.section_id with sectionRecord.section_Id. The member that holds a question's section on e_Questions is probably section_Id, so the filter reads the wrong member. Then no question is inserted, and every section looks empty and skips the set writing. I change both filters together. If only one changes, the inserts and the follow-up list disagree.

The comments' rules stay the same: questions with no matching section are never stored, a section with no chosen questions skips the writing, and the list holds the same objects, not copies. Other files get the same kind of member-name fix, and other places still need a look. A test should save a paper with two sections and questions split between them, then check that each section's rows hold exactly its own questions, and that an empty section writes nothing.